In CustomizableCharacter, the code that works out a layer's draw priority and the comparer that sorts animation frames both use opaque local names such as ri, text1/text2, p1/p2 and n1/n2. Anyone reading the frame-ordering logic has to decode what each variable holds. Rename these locals to say what they mean, and leave behaviour exactly as it is.

The priority loop starts selfPriority at 15. For each entry in gameobjectByCategory whose characterElement.categoryDepth is deeper than the current one, it reads the item's sibling index into a variable called ri and keeps the smaller value. The frame comparer in the animation setup takes two textures, finds the last underscore in each name, parses the number after it, and returns the difference. Its names p1/p2 for the first texture and n1/n2 for the second hide which value is the underscore position and which is the frame number. I'll rename ri to siblingIndex, the delegate parameters to first and second, and the pairs to firstMark/firstFrame and secondMark/secondFrame. The same kind of cleanup is going on elsewhere, for example the counting loop in TaskTips, so I'll keep it to renames only.

Rewriting the comparer with a helper or a different sort would change more than the task asks. Behaviour has to stay identical. A name with no numeric suffix still throws in int.Parse, as the existing comment says, and subtraction still decides the order. A test should pin "walk_2" sorting before "walk_10", and should check that the priority result is unchanged for a fixed hierarchy.